The position fixed-profit stop does not build against the shared enumerations. It refers to price units, the option symbol type and its own exit code by member names that the enums do not define. When it draws its levels across several trades, it also does not follow the current trade-lookup call that passes the position legs. The stop should compile, describe its unit correctly, tag its exits with the fixed-profit exit code, and draw each trade from that trade's own legs. It should match the fixed-loss stop, so that both position stops can be built and tested together.

Today the stop does its work in several places. It describes itself in Summary by switching on mnUnit. In CalculateExitEx it refuses to run an ATR stop whose length parameter is not positive. It scans the legs for the earliest option expiration, starting one day past the last bar, and marks the position synthetic if any leg is an option. It then walks the bars until the high (long) or low (short) crosses tExitInfo.fCurrentProfitLevel, and sets nExitBar, bDirection and nSigExit when that happens. Two helpers turn the unit into an offset: Percent is a share of margin, Points is the raw parameter, ATR is a multiple of oDP.ATREx on the bar before entry, and Dollars is zero. Every one of these spots names enum members in a short form: Points, Percent, ATR, Dollars, Option and PositionFixedPointProfit.

That short form is the cause of the problem. The shared enums spell their members with a prefix, such as enuPriceUnitPoints, enuSymbolTypeOption and enuStopPositionFixedProfit. The new CStopBase already builds its TL1StopCodes from enuStops.enuStopPositionFixedLoss and enuStopOptionExpiration. The fixed-loss stop is being moved onto the same prefixed names. As long as this class keeps the short names, it probably does not compile against those enums.

I could add short-named aliases to the enums, or put an alias import at the top of the class. That would leave two vocabularies for the same values, and the two position stops would read differently. Using the prefixed members directly keeps the Select Case branches and the option tests identical in meaning. It also keeps this class in line with its sibling. The exit code matters most here. Whatever reads nSigExit has to see the fixed-profit code, so I will use enuStopPositionFixedProfit and not borrow the fixed-loss value.

The Plot loop also calls oSignals.GetNextTrade without the positions. The fixed-loss stop now passes aoPositions as a final argument, so the call appears to take the legs of the next trade. I will pass aoPositions here too, which means CalculateExitEx on the next pass works on that trade's legs. Without this, it probably reuses the legs of the first trade. I still need to look at GetNextTrade itself to confirm whether the argument is ByRef and how it fills the array.

The edge cases stay where they are. Summary still falls back to a text with no unit through Case Else. Dollars still adds no offset in either helper, so the target sits at the entry value. The ATR guard still exits when the length parameter is zero or less. The helper that updates the offset still keeps the parameter value when margin or ATR is unusable. The synthetic flag still stays set once one leg is an option. None of this behaviour changes; only the member names do. I should search the rest of the project for any other use of the short member names, since those would break the same way.

A test should build on the flat data used for the fixed-loss test: closes of 50, a high of 52.5 on bar 7 and a low of 47.5 on bar 5. It should run this stop on a stock position entered at 50 on bar 2. It should pin that the exit lands on the bar where the high first reaches the profit level, with nSigExit equal to enuStopPositionFixedProfit. It should also check that a level the data never reaches leaves no exit within the tested range, and that Summary reads "points" for the points unit.